The cell template built in code for the internal-transfer load-truck summary list uses local names that say nothing about what each element is. The grid that shows the spinner while a barcode is processing is called "viewCellGrid". The grid that shows an invalid barcode is called "barcodesGrid". The size, brand and series label is "details1Label", and the visibility binding for the requested pattern line has a garbled name. This makes the template hard to read and change safely. I want these locals renamed to describe their role. Behaviour and layout must stay exactly as they are.

The template builds an otherInfoStackLayout and adds two grids to it. The first, now named viewCellGrid, has its IsVisible bound to IsProcessing. It holds the ActivityIndicator in column 0 and the formatted processing label in column 1. The second, now named barcodesGrid, has its IsVisible bound to IsValid through the inverted bool converter. It holds the validity icon, the barcode, the status message, the duplicate-casings indicator and the invalid icon. Further down, detailsGrid gets a label bound to TireSizeBrandSeries, called details1Label, and a MultiBinding called isRequestedPatternPattern that drives whether requestedPatternPctInfoHSL is visible.

None of these names fits what the element is. "viewCellGrid" suggests the root grid of the cell, but it is only the processing row. "barcodesGrid" suggests a list of barcodes, but it appears only when the item is invalid. "details1Label" has a number where a meaning should be. "isRequestedPatternPattern" reads like a bool, but it is a binding. Someone reading the surrounding comments has to map each one back to a name that does not match. That is the whole problem; the logic is fine.

I plan to name each local after the condition or content it stands for. The processing grid becomes processingGrid, which matches processingActivityIndicator and processingLabel next to it. The invalid grid becomes invalidGrid, which matches its IsValid-inverted binding and invalidIconLabel inside it. The label becomes tireSizeBrandSeriesLabel, the same as the property it binds. The MultiBinding becomes requestedPatternVisibleBinding, because its only use is the IsVisible binding. I considered pulling each section into a helper method. That would be a bigger structural change, and it would touch how GetResource and the converters are shared across the builder. A rename gets the readability benefit with no risk of changing layout.

Each new name must replace every use of the old one in the same scope. For the processing grid that means the SetBinding, both Add calls and the final otherInfoStackLayout.Add. For the invalid grid it means the SetBinding, the Add calls for validityImage, barcodeLabel, statusLabel, duplicateCasingsIndicator and invalidIconLabel, and its Add to otherInfoStackLayout. For the tire label it means the SetBinding, the detailsGrid.Add and Grid.SetColumnSpan. For the MultiBinding it means the SetBinding on requestedPatternPctInfoHSL.

The statusLabel column span and the row spans for duplicateCasingsIndicator and invalidIconLabel use static Grid setters on the child. They do not reference the grid variable, so they need no edit. I also have to make sure no new name clashes with an existing local in the same lambda. A collision would fail to compile rather than misbehave silently, so the build will catch it. Nothing outside this method can reference these locals, so no other file changes. The initialiser indentation that was aligned to the old names will look slightly off, but that is only cosmetic.

For tests, the compiler is the main guard. Beyond that, a UI check should confirm behaviour is unchanged. While IsProcessing is true, the spinner row shows. When IsValid is false, the invalid layout shows with the status message spanning two columns and the icon centred across both rows. The size/brand/series text still spans columns 1 to 4. The requested pattern line still hides when both of its inputs are blank.